Every place in the function manager that reads the response parameters of an async or execution result first casts them to an object array. That noise repeats in guards, handlers and the nested-GUI and open-control parsers. It hides what the code really checks, and it invites mistakes when new handlers copy the pattern. The response parameters are now exposed as an object array. This code should read them directly, with no cast. Behaviour must stay the same: the same contract checks, the same handle lookups and the same parsing of nested and control requests.

Today each consumer of a response treats `ResponseParameters` as if its static type gave no indexer. The handlers that take an `AsyncResult` out of `call.DestinationMethodParameters[0]` cast it with `((object[])...)[0]` to get the `FunctionInstanceHandle`. The two parsers, `parseNestedInvokeGUIFunctionRequest` and `parseOpenControlRequest`, do the same cast five times each on `executionResult.Result.ResponseParameters`: for the length check, the two type checks and the two extractions. The real intent is "element 0 is the handle" or "element 0 is an int and element 1 is a `CallRuntimeInformation`", and the casts bury it.

These casts exist because the property was not typed as an array. With `ResponseParameters` now available as an object array, every cast is redundant. I want to strip them so each line says only what it checks. I could keep the casts as harmless redundancy, or add a small helper that returns the array. Neither earns its place: the type already says it, and a helper would just add one more name. Direct indexing is the plainest form.

The same cleanup belongs in the other consumers so the pattern dies everywhere. The function-finished handler asserts on element 0 and element 1, then passes them to `FunctionFinishedNotification`. `IsNestedOrControlRequest` currently uses `as object[]`. There it becomes a plain assignment to `object[] parameters`. Its `parameters != null` test still makes sense, because the property itself can be null.

Edge cases need care, because removing a cast can change failure modes. With a hard `(object[])` cast, a non-array value would throw InvalidCastException. With the typed property that case can no longer arise. A null `ResponseParameters` throws a NullReferenceException on indexing, before and after, so nothing changes there. In `IsNestedOrControlRequest`, `as` used to turn a non-array into null and return false. Now only a true null does that, and that matches the new type. Indexing past the end still throws IndexOutOfRangeException as before. The parsers still assert `Length == 2` first. The finished-notification path reads index 1 without a length check, as it already does.

In the two guard-style handlers near the `GetDocumentationInvokeId` check and the "guard answers false" comment, the hard cast to `FunctionInstanceHandle` runs before the `DbC.Require` that checks the type. A wrong type therefore throws from the cast before the contract message can appear. I keep that order untouched here so this stays a pure type cleanup, but it deserves a separate look. Beyond these, any other code in the project that still casts `ResponseParameters` to `object[]` should be searched for and simplified the same way. It will still compile, but it keeps the misleading pattern alive.

The compiler gives the first check: every direct index must resolve against the new type. Tests should pin down that behaviour is unchanged. A response whose first element is a `FunctionInstanceHandle` should find the right `FunctionInstance`, and an unknown handle should still make the guard return false. A two-element response of int and `CallRuntimeInformation` should parse into the nested call or the open-control call with the right identifier. `IsNestedOrControlRequest` should return false for a null array, a wrong length and wrong element types. A test feeding a wrong-typed first element should still trip the contract checks.